The scene-building code has two separate sets of helpers that do the same job. The HostGame builder keeps its own private ones for labels, sprites, buttons and grids. The Menus builder has its own button and grid helpers on top of the thin label and sprite helpers in SceneKit. The copies already differ in their parameters and defaults, so a fix in one quietly misses the other. I want one shared set of helpers that both builders use, and the built scenes must come out the same as they do now.

Right now HostGame builds its UI through four private statics. Text adds a UILabel on a new node at x/y and sets its text. Pic adds a UISprite, always assigns spriteName (even "") and takes an active flag. Button is a Pic with the "button" sprite, an optional "Label" child and a Wire to target.method. Grid puts a UIGrid on a new node, or on the parent when name is null, with 0.3 cells. Menus has its own Bt and Grid, and they sit on SceneKit's Label(parent, name, active) and Sprite(parent, name, active), which take no text, sprite name or position. So there are three layers doing one thing, with different argument orders.

The cleanest fix is to make SceneKit's Label and Sprite carry the richer signatures HostGame already uses. Then I move Button and Grid into SceneKit as public statics and delete the local copies. I could instead keep HostGame's versions and have Menus call into HostGame, but HostGame is a partial class about building particular scenes. SceneKit is the generic toolkit both already depend on, so it is the natural home. Label becomes (parent, name, text = "", x, y). Sprite becomes (parent, name, sprite = null, x, y, active = true). Button keeps HostGame's shape but defaults text to null, so Menus' short calls still read well. Grid gains perLine and a y offset from the Menus version while keeping the null-name case from HostGame.

One subtle point is Sprite's handling of the sprite name. Menus calls like Sprite(item.transform, "Pic") never set spriteName before, so I only assign it when the argument is non-null. HostGame always passes a string, often "", and "" still gets assigned, so those sprites behave as before. For Grid, HostGame's version never set maxPerLine, so a default of 0 should leave those grids unchanged. That assumes 0 is what UIGrid has when nothing sets it, which I believe is the case for NGUI, but I'll confirm. Menus always passes perLine explicitly, so its grids keep their current values.

The signature change to Label and Sprite breaks any caller that passed active as the third positional argument. Mark in Menus did exactly that with Sprite(p, name, false). It now becomes Sprite(p, name, sprite, active: false), which also folds in the spriteName assignment. Bt took active as its sixth argument, and the SceneKit Button puts x and y before active. So the hidden "Sell" button must use the named active: false, or the false would land on the float x, which a bool does not convert to. I still need to search the rest of the project for other Label or Sprite calls with a bool third argument, because a bool won't convert to string, and the compiler should flag every one.

Inside HostGame the rest is renaming: Text becomes Label and Pic becomes Sprite, with the same arguments in the same order. The Button calls keep their argument lists. This depends on HostGame resolving SceneKit's statics unqualified, the way Menus already does. That probably means a static import, and I'll check it is in place. Wire, Node and Add are already used that way here. The Grid calls elsewhere in HostGame now bind to SceneKit's Grid with the default perLine.

To test this, I'd build each prefab before and after and compare the hierarchies. The checks are node names, active flags, local positions, spriteName values (unset versus ""), label texts, UIGrid cell sizes and maxPerLine, and the EventDelegate targets on buttons. The Menus "Sell" button staying inactive and at the origin is the case I most want covered.